The skill setup code has casts to GameObject where the value is already a GameObject. They add noise and likely raise redundant-cast warnings in the IDE. I want them gone so the code reads cleanly, with skills still created and configured exactly as they are now.

In SkillMgr.Start each skill prefab is instantiated and the result is run through "as GameObject" before GetComponent<SimpleSkill>() is called and the object is parented under this transform. In SimpleSkill, the "Range" child's gameObject goes through the same cast, although the gameObject property is already a GameObject. If skillPrefab1 to skillPrefab3 are declared as GameObject, which is probably the case, Instantiate resolves to the generic overload and already returns a GameObject. So every one of these casts does nothing. I plan to drop them instead of, say, switching to explicit casts, because no conversion is needed at all.

Behaviour should not change. If a lookup or instantiation yields null, it stays null, so any null failure still happens at the next dereference. Before I rely on this, I need to check the prefab field declarations. If any of them is typed as a plain Object, the generic Instantiate would return Object and the assignment to a GameObject variable would no longer compile. A quick check should confirm that all three skills still get their SimpleSkill component and parent, and that skillArea still finds its SkillAreaTrigger.